The arena test that is meant to lose the fight can fail depending on timing. It drops the heroes to 1 HP only once, right after the arena loads. Any hero that spawns after that keeps full HP, so the loss screen may never show. After the loss is dismissed, the test may also carry on before the town scene has actually loaded. It should lose reliably and be back in town before it goes on to the PVP menu.

Right now, after the arena scene is entered, the test loops once over warrior, assassin and magician. It asks CSMap_fight.s_me for each vocation's unit and sets curHP to 1 on the ones it finds. Then it waits up to 30 seconds for UILose/Btn_ok. The likely cause of such a failure is that the heroes come in one at a time. A unit that doesn't exist yet at that single moment is skipped and keeps full health, and it can outlast the opponent. s_me itself may also still be null at that point.

I want to move the HP lowering inside the wait condition, so it runs on every poll until the lose button shows. I'll use a null-conditional on s_me, and I'll only write curHP when it is above 1. That way units that are already lowered, or already taking hits, aren't touched again. The wait fails with "arena not lost". After clicking UILose/Btn_ok, seeing UITownMain alone isn't enough. I'll also wait for m_curSceneID to equal SceneMng.TownSceneID, with a 20-second limit and the message "town not reached", so that the click on UITownMain/m_imgPVP lands in the loaded town. The test should pin down that the arena is lost and the town is reached before the PVP mode buttons are checked.